The encoding base class and its subclasses use member names that say nothing about what the members do. Adding a code-to-string mapping is called ChangeToolbar. Looking up a character's code is InsertClient, and code-to-chars is CheckQueue. Encoding text to bytes is OrderProcess, and decoding bytes is RegisterXmlFile. The encodability check is InsertActivity. The factory helpers are ReplaceDatabase and SelectConfig. Anyone reading or extending the encoding code has to trace every call to learn its meaning. Rename these members after what they do, so the encoding layer reads clearly. Behaviour must stay exactly the same.

The abstract encoding type declares a set of internal virtual members, and each has a do-nothing default. The mapping adder does nothing. The char-to-code lookup returns -1, and code-to-chars returns null. The string-to-bytes pair returns null and 0. The bytes-to-string decoder returns null, and the encodability check returns true. There is also a non-virtual overload that turns a null byte array into null and otherwise decodes the whole array. Two static factories sit on top of these. One maps a slash-prefixed encoding name to a concrete encoding and defaults to a new WinAnsiEncoding. The other takes a COS object: a name goes straight to the first factory, and a dictionary takes its BaseEncoding and then applies the Differences array through the mapping adder. The names ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity, ReplaceDatabase and SelectConfig are unclear. Nothing in them hints at toolbars, clients, queues, databases or XML, and that is the whole problem.

I want names that match the role of each member and echo the .NET Encoding vocabulary that readers already know. The mapping adder becomes AddMapping, and the lookups become GetCode and GetChars. The byte encoders become GetBytes, in both the allocating and the buffer-filling overload. The decoder becomes GetString, in both the whole-array and the ranged overload. The check becomes CanEncode. The factories become FromName and FromCosObject, because each builds an encoding from that kind of input. I rename rather than wrap with new members that forward to the old names. Keeping the old names alive would leave two vocabularies, and that is the confusion I am trying to remove. Everything is internal, so no outside API is affected.

The renames must not touch any logic, and the odd behaviours stay as they are. The embedded-encoding loader still builds the name from the line minus its last byte. Code and value are still read as big-endian pairs. The Differences loop still skips names of length one or less and still increments the code only when it adds a mapping. The non-WinAnsi check still returns true as soon as one character has no WinAnsi code. Overload resolution is unaffected: both GetBytes forms differ in arity, as do both GetString forms, just as the OrderProcess and RegisterXmlFile pairs did before.

Every override has to follow, or the compiler will reject it. One is the sorttable-backed encoding, where GetCode still returns the position in sorttable and not the byte value. Others are the empty encoding, the two dictionary-backed CID and ToUnicode-style encodings, and Identity-H, whose allocating GetBytes calls its own buffer overload and now has to call GetBytes too. Some subclasses do not override CanEncode, and that is fine. Other callers, such as font and text-extraction code that call these members or the two factories, probably exist in files I also need to update. I will rely on the build to find every one of them.

The place to watch is the call from the loader to WinAnsiEncoding.Instance. That has to become GetString with the same three arguments, so the range overload is still the one picked.

Tests should check that nothing changed, rather than test new features. FromName given null, an unknown name, or "/WinAnsiEncoding" should still return a WinAnsiEncoding. FromCosObject given a dictionary with Differences should map consecutive codes starting at the given number. GetString given a null array should return null. Identity-H GetBytes should return two bytes per UTF-16 unit. The base defaults should still be -1, null, 0 and true.